The red frame control leaks a GDI pen on every repaint. It also never raises its LocationChanged event when moved, so code subscribed to that event is not told. Both should be fixed: repaints should not leak resources, and moving the frame should notify subscribers.

Right now OnPaint creates a new red Pen of width 4 every time it draws the border and never disposes it. Each repaint leaves a GDI handle waiting for the finalizer, and a control that repaints often, including on every move, builds those up. I'll wrap the pen in a using block so it is released as soon as DrawRectangle returns. A cached pen field would also work, but then the control would need its own Dispose logic, and the scoped form is simpler. The drawing itself stays as it is: same colour, same width, same rectangle from the origin to this.Size.

The second problem is in OnLocationChanged. It overrides the base method without calling base.OnLocationChanged. That is why the LocationChanged event never fires for this control and subscribers never hear about a move. I'll call the base method first, then keep the existing hide-and-show repaint trick when the control is Visible. The test should hook LocationChanged on the frame, nudge Left by one, and assert that the handler ran. The existing bitmap check of the border stays in the same test.